When a player signs in with a username or email, or turns a guest into a registered account, the game stores the typed password in PlayerPrefs so that the next start can sign in automatically. The guest-link registration analytics event also sends that password. Neither the device nor analytics should hold the password. Players should still be signed in automatically on the next start, for both email and username accounts. If the remembered sign-in stops working, the game should fall back cleanly to the login screen.

Today, a successful sign-in in OnLoginCompleted for an existing user writes ixrarioUser, ixrarioEmail and ixrarioPassword from the login fields. The registration path writes the same three keys from the sign-up fields and sets ixrarioLogin to 1. On the next start, the startup code checks for a non-empty ixrarioEmail or ixrarioUser and calls PFLogin. Because ixrarioLogin is 1, PFLogin builds a LoginWithPlayFabRequest or LoginWithEmailAddressRequest from the stored username or email and the stored password, and copies the password back into passFieldLogin. GuestLinkPF also writes ixrarioPassword and passes passField.text to CustomEvents.AN_UserRegistrationEvent. Automatic sign-in therefore rests entirely on keeping the password on the device.

To sign in again without the password, I need a credential that the game creates itself. PlayFab custom IDs fit this. After a sign-in succeeds, I generate a random Guid, link it with LinkCustomID, and store it as ixrarioLoginId only in the success callback, in a small rememberLogin helper. Both places that used to write ixrarioPassword will call that helper. At startup, PFLogin checks ixrarioLogin == 1 first. It fills the visible user or email field from prefs, calls LoginWithCustomID with the stored id, and returns. The old password branches lose their stored-password lines, and the manual-entry branches stay unchanged. I prefer this to encrypting the password or keeping a session ticket. A linked id never carries the password itself, and a session ticket would expire.

The startup gate now needs ixrarioLoginId to be non-empty as well as ixrarioEmail or ixrarioUser. Otherwise an install that is already signed in, with a stored password but no id, would call LoginWithCustomID with an empty id. With the added check, such players fall into the existing restartGameLogin branch and sign in once by hand, and from then on the id is kept. Logout in this file and toLogout in restartGameLogin must also clear ixrarioLoginId alongside the other keys.

rememberLogin runs on every non-new-user sign-in, including the automatic custom-ID one, so each start links a fresh id. How PlayFab treats an account that already has a custom ID needs a look. The new error comment assumes linking elsewhere replaces the old id. In that case, another device's kept id no longer resolves, and the error is AccountNotFound. That case in OnLoginError will, when ixrarioLogin is 1, reset through restartGameLogin.toLogout and disable this component, much like the existing fallback. If the link call itself fails, prefs keep the previous id and OnAddDataError reports the failure. The isGuest branches in PFLogin still build requests from prefs without a password, and they probably deserve a look.

Other places need changes too. GuestLinkPF has to stop writing ixrarioPassword in both places. The analytics event should receive string.Empty where it used to get the password. The file also needs System imported for Guid, if it does not already have it.

The tests should pin down the outcome. After a guest signs up with a password, restarting the game should bring the player back signed in under the same name. That password must not appear in the saved PlayerPrefs file or in the game output, which covers the analytics call. The same should hold for an existing user who signs in after a restart, whose password must not reach prefs either. A test could read PlayerPrefs.json under the game's data path for this.